Several identifiers in the audio and rain-ending code are misspelled: TrunOffPhenomenon, RestartAnimaSound, and LightiningSoundReady. They make the code harder to search and read. The names should be corrected everywhere they are declared or used, and behaviour should not change.

In RainEndingBehaviour, the private method TrunOffPhenomenon calls PuzzlePointer.StopDarken and StopRaining so the ending plays in quiet. It is called right after GlobalAudioManager.ToggleVolumeDown. The name is a typo for TurnOffPhenomenon. Since the method is private and called from this class, I only need to rename the declaration and that call site. The related typos sit in other classes. AnimalSound.RestartAnimaSound is public, so GameState's call through GlobalAudioManager.AnimalSFXSource has to be renamed with it. RainPuzzleSystem's LightiningSoundReady field is used in its update logic to arm and hold the distant boom.

A plain rename is the right scope. Adding aliases or deprecated wrappers would be pointless for internal game code. The thing to check is anything bound by name rather than by the compiler, such as Unity SendMessage or Invoke strings, or UnityEvents wired in the inspector pointing at RestartAnimaSound. I still need to search for those. LightiningSoundReady is a private field without SerializeField, so it probably isn't serialized and renaming it shouldn't lose scene data. The project compiling cleanly is the main test, plus a quick play-through of the rain ending, the animal sound restart and the lightning boom.